The host-validation routine names its token parameter apiTOken, with a stray capital. Sibling code in the same namespace has similar misspelled names. The parameter should be spelled apiToken so the API reads cleanly and matches the usual casing. Behaviour must not change.

ValidateCSHost takes a serverUrl and a token, builds a HEAD request on api/v1/devices, and sends the token in the mx-api-token header. The only defect is cosmetic: the parameter is spelled apiTOken. That misspelling spreads wherever the parameter is used. I am fixing similar typos elsewhere in the namespace at the same time: gereralSetting, secutirySetting, thingWorxsDeviceRegInfo, and a "netadata" comment. So this one belongs with them.

The fix is a plain rename of the parameter and of its single use in AddHeader. The header name and the request itself stay as they are. Callers that pass the argument by position are unaffected. Any call that uses the named form apiTOken: would stop compiling, so I still need to search the project for that before renaming. No new test is needed. The existing check still holds: 0 for a 200 OK response, -1 for anything else or an exception.